Every UI test class repeats the same setup: its own temporary game folder and a Dispose method that stops the game and deletes that folder. The shop and treasure tests open menus and tap buttons through shop-only helpers, while the daily and social tests use a different set. I want one shared lifetime for all test classes and one way to open a menu, click a control and answer a popup. In the shop tests, the diamond-button "not available" case should become a row of the existing not-enough-diamonds theory, and every row should check that no store purchase is requested.

Right now ShopTests implements IDisposable. It builds m_folder from the temp path and a new GUID, and its Dispose calls ShopScaffold.End and then deletes the folder. GachaTests has the same block word for word. DailyTests and SocialTests repeat it too, except that they call GameStart.End. That teardown belongs in one base class that every test class derives from. The base class owns m_folder, so ShopScaffold.Boot(m_folder) keeps compiling unchanged, and this file can drop the System and System.IO usings, which only the old boilerplate needed.

The menu driving is split the same way. ShopTests opens the shop with ShopScaffold.Open(MainMenu.Menu.Shop, typeof(ShopScreen)). The caller has to name the screen type it expects, although the menu entry already determines it. SocialTests does the same job by hand: it notifies the bottom-bar button, waits for a SocialMenuScreen with a current panel, then steps the loop. I'm putting these into one menu helper whose Open takes only the MainMenu.Menu value. Tap becomes Click, and Answer moves into the same helper, so shop, gacha, daily and social tests all drive the UI the same way. I'm leaving ShopScaffold.Popups, ShopScaffold.Shown and ShopScaffold.Boot as they are in this file. Nothing requires moving them yet, and keeping them limits how much changes at once. OpenShop still casts currentPanel to ShopPanel, so the shared Open has to wait for a panel to be shown, not just for the screen. That was the contract of the old call, and SocialTests waited for it explicitly.

DiamondsAreNotAvailableWhileBillingAnswersUnpaid is the NotEnough theory with extra steps. It taps a button, waits for the OK_POPUP with "shop_diamonds_not_available", and checks that diamonds stay at 50. It is the only case that also checks RequestedPurchases is empty. So I'll drop it and add a row for m_buyDiamondsButton. That row uses PopupName.MAX as the confirm value, because this button asks for no yes/no, and the theory already skips the Answer step for MAX. It starts with 50 diamonds and p_full set to false, and expects OK_POPUP with that same key. The Assert.Empty on ValladorPlatformBinding.RequestedPurchases moves to the end of the theory, so every row now also checks that the game asked the store for nothing. I'm updating the comment above the theory to say that.

There are edge cases in folding it in. With p_full false, the theory expects stamina 0, shields 0 and 30 bag slots. I need to confirm that the setup lambda gives the account those values for any p_full=false row, not only when diamonds are 0. The old fact waited 30 steps for the popup, and the theory waits 100, which is only more lenient. The old fact also checked account.Character.Premium. I still need to check whether the theory compares the server-side premium as well, or whether I should add that.

The purchase fact that runs with billing enabled only changes Tap to Click, once on the diamond button and once on the first list cell. Its assertions stay the same. In GachaTests, the PREMIUM option-0 row with 10 diamonds goes away. Whether that path is still covered elsewhere needs a look in that file.

The tests need to pin down several things. Every row of the theory ends with the expected popup, unchanged diamonds on the client, the expected character values, and no purchase requests. The shared Open returns with the shop's ShopPanel showing. Each class's temp folder is gone after teardown, whichever scaffold started the game.